The four sale offers (200, 300, 400 and 1000) let the player tap YES, but nothing is ever bought. The popup closes, its particle effect stops and an analytics "YES" event is sent, yet no store purchase starts. A player who wants the deal cannot pay for it, and the game earns nothing from these offers. Each offer's YES should open the store purchase for its own product. The offer's reward should be credited only when that purchase is actually paid; a declined purchase should credit nothing.

Right now the "SALE 200 YES", "SALE 300 YES", "SALE 400 YES" and "SALE 1000 YES" cases in the Button click handler do only cosmetic work and logging. Each sets the matching scale_by_state to state 0 with hide_faster_and_faster, turns off emission on its FX_sale particle system, and calls SLOTS.ANALYTIKY_LOG_EVENT. The first three also set vypni_blur. None of them calls into Purchaser, and Purchaser's produkty array registers only the purchace, spins, chests and bundle products, so the store does not know about any sale product.

My plan is to add four product ids to produkty, sale1 through sale4, and have each YES case call BuyConsumable on the Purchaser with its id: 200 maps to sale1, 300 to sale2, 400 to sale3 and 1000 to sale4. I'll make the call before the analytics log, next to the existing cosmetic steps. To reach the Purchaser I'll use FindObjectOfType<Purchaser>(), which fits the lookup-by-scene style this handler already uses through GameObject.Find. A cached reference isn't worth adding for a tap that happens rarely. The crediting of rewards stays inside the purchase-processing path, so nothing is paid out at tap time. I still need to check that this path recognises the sale ids and grants each offer's reward, and that a Purchaser exists in every scene where these popups can show. If it doesn't, the lookup returns null and the call throws.

The test should cover both outcomes for the 200 offer. First, open the sale and tap YES without payment: the popup state goes to 0 and money, ANY_WHEEL_SPINS and "player has previously purchased" stay unchanged. Then reopen it, mark the next purchase as paid and tap YES again: the reward lands (500000 coins, two extra spins) and the purchased flag becomes 1. No exceptions should appear in either case.